In the circle secant–tangent solver, a problem such as "PT is a tangent. PAB is a secant. O is the center. PA=4. PB=9." should give PT=6. When a centre is stated after the secant, the solver takes the wrong external point and the tangent answer comes out wrong.

In the solver's loop over cLineinfos, VarName2 is set to item.PointA whenever the current line type is eSecant. The check ignores the type of the item. Every entry in the list overwrites VarName2, including a later one such as a centre line, so the last entry wins. With "O is the center" after the secant, VarName2 probably ends up as O instead of P, and the power-of-a-point lookup fails. I will also require item.linetype == eLineType.eSecant so that only a secant supplies the external point. That is the narrowest fix. It leaves the indentation oddity where the following for loop is not governed by that if, and I will not touch it.

The test adds a "center" English rule (the "#", "is", "center" conditions) to sEnglishRules.englishRules, so the centre is parsed as its own line. It then checks that part 2 of the output still ends with PT=6, which proves the external point comes from the secant and not from a centre stated after it.